The data template loaders in the agent offer page's nested template classes are hard to read and maintain. Locals carry double-underscore names like __frame, __child, __child2 and __child2_tapGestureRecognizer, and redundant __styleTarget aliases duplicate each created element. It is hard to tell which variable is the button, the underline box or the tap recognizer. I want these loaders rewritten with descriptive local names and without the needless aliases. Every template must still build the same visual tree, with the same names, bindings, styles and event handlers, so the page behaves exactly as it does today.

Three nested template classes each have a LoadDataTemplate method: the down-payment header, the down-payment cell, and the initial-deposit-to-escrow header. Each one builds a StackLayout in code and gives it a fresh NameScope. Each then creates its children, sets properties and bindings, and returns the layout; the header templates also register the button and line by name and wire handlers to root. The header templates create a Button and a BoxView underline, and the BoxView carries a TapGestureRecognizer. The cell template creates a single Label.

The problem is naming only. Locals such as __frame, __child, __child2 and __child2_tapGestureRecognizer say nothing about their role. Every child creation also goes through a "var __styleTarget0 = __child = new …" chain, and each __styleTarget variable is used once, for the NameScope.SetNameScope call just below. That alias adds nothing, because it points to the same object as the child variable. I'll rename to layout, button, line, lineTap, label and nameScope. I'll pass the element itself to SetNameScope and drop the aliases.

I could go further and pull the two header templates into a shared helper, since they differ only in the registered line name, ClassId, text resource, click handler, opacity binding path, and widths. The down-payment button also sets FillTextProperty and the escrow one does not. Merging them would mean a parameter list or a flag for that difference, and it would change structure rather than just readability. I'll keep this a pure rename so it is easy to check line by line. Any consolidation can come later.

Order and values must not change. The name scope is set on the layout before the children are created. "offerBtn" is registered in both header templates. This is fine because each call makes its own NameScope, and renaming doesn't touch that. StyleId is set only when null. BindingContext comes from the "agentofferViewModel" static resource, with the layout's lookup chain concatenated with parentValues. The button's StyleProperty is looked up from "buttonStyle" with the button and layout ahead of parentValues. The order in those object arrays matters for resource lookup, so I'll keep button then layout. The literal numbers stay as they are: 0.0 spacing, 4.0 height, the Thickness (0.0, -5, 0, 0) margin, and the OnIdiom widths. The handlers root.Handle_Tapped_DownPayment, root.Handle_Tapped_InitialDepositToEscrow and root.Handle_Tapped stay attached the same way. lineTap is still added to line.GestureRecognizers, and the children are added to layout in the same order.

The new names must not collide with anything in scope. These templates refer to members such as root, parentValues and FindStaticResource. Locals named layout, button, line or label would shadow any field of the same name in the enclosing class, and that still needs a look before I commit to the names. The InitialDepositToEscrowCellTemplate after these is partial and is not part of this rename. If it uses the same double-underscore style, it stays inconsistent for now. Nothing outside these methods refers to their locals, so no other file needs to change.

A test would load each template through LoadDataTemplate with a stub root and parentValues that supply the two static resources. It would check that the returned StackLayout has a Button then a BoxView, or a single Label for the cell. It would check that FindByName on the layout returns the button for "offerBtn" and the BoxView for "downPaymentLine" or "initialDepositToEscrowLine". It would also check the ClassId values "Down" and "InitialDepositToEscrow", the opacity binding paths, and that the BoxView has one gesture recognizer. Tapping the button and the line should reach the matching handlers on root.